The ranking stage slot does not yet wire up its score display or gift box visual. Its score background sprite and score label are not picked up from the slot's own hierarchy, and no gift box prefab is available. Slots need all three ready before they are populated.

The slot's setup method already resolves its own references lazily. When a field is null, it looks the child up by name, such as Label_Stage_Num, or takes the UIButton on the same GameObject. The fields m_sprScoreBg and m_labelScore are probably declared but left empty, so nothing would show or update a score. m_giftBoxPrefab has the same problem. I follow the existing pattern. Sprite_Score_Bg is found as a child sprite, and Label_Score is found under it through the path Sprite_Score_Bg/Label_Score. The prefab comes from Resources.Load at Prefabs/CircleStage/GB_0001.

The null checks keep any reference assigned in the inspector, so values wired there win. I place the new lookups before the click handler is reset, so they are ready when the handler runs. Like the other lookups, transform.Find fails hard if a child is renamed, and Resources.Load returns null if the prefab path moves. I still need to check that the slot prefab really has these child names.